When an instantiator fails partway through generating a measure from an expression such as "L/T", its half-set variables leak into the next instantiator's interpretation. A failure before a later success can also push that success's index past the end of the merged unit map. Generation should skip failed instantiators cleanly and still produce a valid measure.

Generate walks the instantiators and interprets the expression once per instantiator. Any exception is swallowed, but the interpreter keeps whatever it had bound before failing. An instantiator that supplies "L" but not "T" therefore leaves "L" behind for the next run. So the catch block should call the interpreter's DiscardInterpretation, so each run starts clean. The second problem is in Merge. It sizes UnitIndexInMeasureSystem by the number of measures that succeeded. Each measure's slot comes from its instantiator position, which is UnitIndexInMeasureSystem[0]. If the first instantiator fails and the second succeeds, position 1 lands in a map of length 1.

I could compact the positions, but callers probably expect slot numbers to match instantiator positions. So I'll size the map by the highest position plus one, and use an empty array when there are no measures. Skipped slots stay 0, which means they point at the first dimension. A test should generate "L/T" from a partial inquirer followed by the field one. It should expect only "ft·d⁻¹" in the unit list and a map of { 0, 0 }.